MainWindow never wires up the Flow feature. The manager's Flow messages (host info, test connection, discovery status, host connection status) do not reach their handlers in the window. The screen edge highlights that show where the cursor crosses to another computer do not exist yet. Flow should respond to the manager once the window is built. The edge highlights should be ready but hidden, and they must not keep the application alive after the main window closes.

The window already declares the Flow routed events and their MainWindow_* handlers, such as MainWindow_FlowHostInfo and MainWindow_FlowHostConnectionStatus. Nothing subscribes the handlers to the events, so a FlowHostInfo or FlowHostConnectionStatus raised from the manager side goes nowhere. The edge highlight fields also need a home. I'm putting them next to MainWindow_ShowScreenEdge in the partial class, with a shared thickness constant of 5 pixels. I'll add one private setup method, called once from the constructor. It attaches the four handlers and creates a FlowScreenEdgeHighlightWindow for each Side, at that thickness. I'm building them eagerly rather than on the first ShowScreenEdge so the show path never has to check for null. The highlight control starts hidden and fades in on demand, so creating it early costs little. The catch is that each highlight is a top-level Window of its own. Depending on the application's shutdown mode, four open windows could probably keep the process running after the main window goes away. So I'll close all four from this window's Closed event.

While I'm here, I'll also drop the redundant MainWindow. qualifier in RaiseFlowHostConnectionStatusEvent. A test should check that each Flow event raised on the window reaches its handler. It should also check that the four edge windows close when the main window closes.